The Kaplan–Meier plot form still reads and rebuilds its legend's value-label entries through the old `VLab` member. The legend's labels are moving to their new, clearer names, and the bar chart, box plot and rose plot forms are being switched in the same pass. Once that happens this form no longer matches its siblings, and it could break the build if the old name goes away. The wanted outcome is that the KM form uses the renamed value-label collection, and that it rebuilds its legend for lines and extra reference lines exactly as it does today.

In the KM plot form, the legend rebuild first clones every `Plot.Legend.VLab` entry from 0 to `NumVLab` into `LegendGroup`. It then sets `NumVLab` to `NumLines + NumExtraLines`, re-dimensions the array, and copies entries 0 to `NumLines` back by position. For each extra line it either reuses a matching old entry (`IndLab > 0`) or writes a default one: text set to `IVar`, one line, and the title from string 50523. The legend's value labels are being exposed as `ValueLabels2`, and the other plot forms are making the same swap. So the work here is a rename of the collection these statements touch: the clone loop, the `ReDim`, the positional copy-back, the reused-label assignment and the `With` block for a new label.

I am only changing the name, not the logic. The existing assumption stays in place: the old array must have at least `NumLines + 1` entries, or `LegendGroup(I)` goes out of range. The `ReDim` still runs without Preserve, which is why the clone-first step is needed. I still need to check the rest of this file and other KM-related code for leftover `VLab` uses, because the property may no longer exist. A test should confirm that a KM plot with a few extra lines rebuilds the same legend as before. That means fixed lines keep their settings, reused labels are preserved, and new labels get the defaults.